The evaluation form's preview flickers constantly and keeps the CPU busy even when nothing changes, as if the page redraws endlessly. The same happens on the related print and audit preview forms. Each page should draw once per paint and then stay still, scrolling included.

Each page routine here except 出力Ｄ and 出力Ｅ draws its boxes and text with the current Graphics, sets PictureBox1.Height so the scroll range reaches the last box, and then calls PictureBox1.Refresh(). These routines are probably reached from the Paint handler, since the sibling print form takes its Graphics from the paint args. Refresh invalidates the control and repaints it at once, so every paint asks for another paint. That is the loop. A re-entry guard flag, or moving the Height assignment out of painting, would also work, but both are heavier. The paint already in progress draws the content, so the Refresh adds nothing. If setting Height grows the box, the control should invalidate the new area itself and get a normal later paint. I still need to confirm that with the scroll container.

Pages 出力Ｄ and 出力Ｅ do not set the height at all, so they are not affected. The same trailing Refresh needs removing in Form24, Form26_評価印刷 and every output routine in Form27. A test should open each page and check that the number of paints stays bounded while idle. It should also check that scrolling to the bottom still shows the last box, and that printing still produces the same output.